When loading a hot-swap configuration file onto an RU-87P4 unit, a slot whose command-count write is refused still gets its start and stop flags toggled. That commits an empty command list and wipes whatever the unit had stored for that slot. Such a slot should be reported as failed and left exactly as the unit holds it, while the remaining slots are still written.

In the per-slot write loop, SetHotSwapSlotCmdCnt returns tempRetCnt. When that value is non-zero, the code appends "Write command count failed at slot i" to msg2. It then sends SetHotSwapSlotCmdFlag with 1 and then 0 anyway. Since the unit never accepted the new count, that start/stop pair stores an empty list and destroys the slot's previous commands. After the sleep, LoadSlotEEPData(i) rereads the slot and shows that damaged state. The fix is to drop the flag toggles in the failure branch so the slot is untouched, and to skip the read-back for that slot. Skipping it keeps the failed slot's display from being refreshed from a half-written state, and the error message already tells the user. tempRetCnt is only assigned inside the count-write path, so its value could carry over from the previous slot. I reset it to 0 at the start of each slot pass so that a failure in one slot cannot suppress the reload of a later one.

A test should set up a slot with a stored command, then load a file whose slot 0 has more commands than the unit accepts as a count (256). It should check four things: slot 0 is reported failed, slot 0 keeps its stored command, the later slots are still written, and the window goes back to polling. The existing hot-swap test cleanup probably also needs to reset each slot's count and flags so that leftover lists don't leak between tests.